The fax event sink helpers give their callback parameters names that do not describe what the host sends. EventReceivedEx names its values as if they were a balance string, a balance type and a severity. JobGoneActive, JobCompleted and EventReceived name theirs as job parameters, original flags or an XML event. EntryIDReady names them as a service name and a UID. The host actually delivers entry IDs, a permission ID, an event type, a status code and host and client entry IDs. Anyone wiring up handlers is misled. The parameter names and comments should describe what the values are, and behavior should stay the same.

Each method in ISDKWinFaxSink_SinkHelper does the same thing. It takes the marshaled arguments, checks whether its delegate field is set, and if so forwards them in order. A helper with no handler does nothing. The forwarding is correct. The trouble is the names. EventReceivedEx calls its BStr lpszBalance and its two I4 values lBalanceType and lSeverity. JobGoneActive takes bstrJobParamsIn. JobCompleted takes bstrJobParams and dwOriginalFlags. EventReceived takes bstrXmlEvent. EntryIDReady takes strServiceName and strUID. None of these match what the host passes, so a developer reading the signatures, or IntelliSense, sees the wrong meaning. The JobCompleted summary says "flags", which has the same problem.

I want to rename the parameters to what they carry. For EventReceivedEx that is entryID, permID and eventtype. JobGoneActive and EventReceived get entryID. JobCompleted gets entryID and Status, and EntryIDReady gets HostEID and ClientEID. Each delegate call uses the new names in the same order. I will change the JobCompleted comment from flags to status. I keep the [In, MarshalAs(...)] attributes and the types, BStr, I4 and System.Int32, exactly as they are, so the marshaled layout does not move. I considered wrapping the values in typed event-args or an enum for the event type. I decided against it. That would change the delegate signatures that handlers subscribe with, and it is more than a naming fix needs. EventReceivedEx's summary already says the integers pass through unchanged and their meaning comes from the host, and I want to keep that contract.

Renaming parameters does not change positional calls. The delegates here are invoked positionally, so nothing inside the file breaks. C# callers that used named arguments such as lpszBalance: would break. That is unlikely for sink callbacks, but it is worth a quick search. The delegate type declarations probably still use the old parameter names and should be renamed to match for consistency. That needs a look. The ISDK_Sink_SinkHelper in the neighbouring file gets the same treatment. There strMsg becomes entryID, and the short in EntryIDReady becomes index, with its comment updated.

A test should check that forwarding is unchanged. Invoke each method with distinct values and assert the handler receives them in the same order. For EntryIDReady, assert that the host ID arrives first and the client ID second, so the order of the two strings is fixed. Also assert that a helper with a null delegate returns without throwing.